The level guide and level selection can't learn from the game settings how many main and extra levels there are, or whether all levels and guides are meant to be open. The guide needs these to page correctly, with extra levels following the main ones.

This settings class already exposes typed values from mySettings, such as the float levelTimeMultiplier (default 1f) and isExtra() for the collector's edition. It has nothing for the level counts or the unlock switches, but the level guide code that is coming in needs them. I'm adding four static readers in the same style: an int for levelsCount defaulting to 3, an int for extraLevelsCount defaulting to 0, and bools for openAllLevels and openAllGuides, both defaulting to false. The short names aR, ad, a and af are unclear. I keep them because the callers probably expect exactly these names, and each gets a doc comment saying what it reads.

The defaults matter most, since a missing key must leave a normal build with three main levels, no extras and the usual locking. The extra levels are numbered after the main ones, so callers have to offset by levelsCount. The guide should probably page past the first unpassed level only when both open flags are set. That combination lives in the callers, which still need a look. Tests should check that each reader returns its default when the key is unset and returns the stored value when it is set.